The internet wallpaper startup test is flaky. Putting InternetWallpaper.png in place fires several change notifications at once, so more than one load runs, and loads still running after the test ends show their messages in later tests. The test should trigger exactly one load and wait until that load has fully finished.

Right now the test copies the generated picture into Api.Logic.AppData with File.Copy. It then pumps in 100 ms steps, for up to 5000 ms, until the WallOne registry value reads "\InternetWallpaper.png". A copy probably raises the watcher's Changed event several times in quick succession, which starts several loads. The first load that writes WallOne ends the wait, but the others keep running and can pop messages during whatever test runs next. Waiting on WallOne is also early for the load it does catch, because the bitmap copy and the stored thumbnail are written after the path.

I'll write the file in one call with File.WriteAllBytes, reading the bytes of the WritePicture output, so Changed fires once. Before that I read the default WallOne_Thumb bytes. Then I loop while the current thumbnail still matches them under SequenceEqual, because the thumbnail is written last. The 5000 ms cap and the existing WallOne assertion stay as they are. The point is that the test only moves on after the single load is complete, so nothing leaks into later tests.